The Korean doc comments on ListingParserRegistry cite section numbers of a "system document", such as 19.1 and 18.2.4. Readers of the code cannot resolve these, and they drift out of date. The comments should keep their meaning and stand on their own without these references.

The opening sentence of the class summary of ListingParserRegistry ends with "(시스템 문서 19.1)". The ParseAll comment, which says an ordinary line that no parser takes is a gap in the parser, ends with "(18.2.4)". Both pointers lead to a document that someone reading the source cannot follow. The same cleanup is happening in the MLSD and Unix listing parsers and in FtpBackend, so this file should match them.

I'm only dropping the citations and keeping each sentence intact. For the summary I join the wrapped line and end it with a plain period after the strong-tagged phrase. Where a cited section explained something that matters, I could restate it instead. Here, though, the surrounding text already says what the reference backed up, so removing it loses nothing. The change is comments only. No test covers it, but the build should still pass and the XML doc tags should stay well-formed.